When email registration through SetUserInfo_Register_Email hits a "not login" reply and the automatic sign-in that follows fails, the result callback is never invoked. Callers waiting on it hang with no reply. They should always hear back, even when reconnecting fails.

Right now, when the server reply's Message contains "not login", the coroutine runs a reconnect and stores its outcome in the local reconnect flag. If that flag is true, it restarts SetUserInfo_Register_Email with the same arguments and the same result callback, and the retry reports the outcome itself. If the flag is false, the branch simply ends and result is never called. Whatever UI or flow is waiting on the registration callback is stuck.

The smallest fix is an else branch that passes the already-parsed OutputData to result. The caller then gets the server's actual "not login" status and message and can react as it does to other failures. I prefer that to building a synthetic error object. The success path still hands off to the retry and does not call result directly, so the callback is not called twice. A test should pin down two things. A failed reconnect calls result exactly once with the original reply. A successful reconnect does not call result in this frame and leaves reporting to the retry.